The sale-point grid's left and right page arrows are built from font-icon glyph IDs (FontIcon.TRI_L / TRI_R), while the buttons are created as IWBtnBtn, which takes a system button ID. The arrows should use the standard left/right arrow button art, so that paging in this grid looks and behaves like the other system buttons being moved onto the shared button set.

Right now GVChildGridSalePoint creates its paging buttons with an int cast from FontIcon.TRI_L and FontIcon.TRI_R and passes it to IWBtnBtn. That enum probably indexes font glyphs, not the button resource table, so the ID likely resolves to the wrong art or to nothing. The fix is to pass the dedicated arrow button IDs, E_SYS_BTN.GENERIC_ALLOW_L and GENERIC_ALLOW_R. This matches what is happening elsewhere: the guild boss detail windows are moving their close buttons from E_SYS_SPR.X to E_SYS_BTN.CLOSE, so button widgets should take button enums. I could draw the glyph as a sprite on a plain button instead, but that would add a second widget where the button set already has the asset.

Placement stays as it is. The left arrow sits at x = -40, the right at CalcItemWidth() * m_nColMax, and y is clamped to at least zero. The scale tween and IDs ID_BTN_L/ID_BTN_R keep their values too, so the command handlers need no change. I still need to check that the arrow images' size fits the -40 offset. A check should confirm both arrows render with the arrow button images and still page the grid.